The free-spin win labels, the current win and the free-spins total win, only update when the code path inside the preceding conditional block runs. Otherwise they keep showing stale amounts. Players should always see the current values whenever this method runs, whichever branch is taken.

Right now the method stops SFX in some cases, fades the win BGM through WinBgmGameAudioManager.BgmFadeInOutWith, and then sets textFreeSpinWin and textFreeSpinTotalWin from spinManager.slotdata.totalWin and freeSpinsTotalCoinsWin. All of that sits inside the same enclosing block. The label updates depend on the audio/win condition even though they only show data and don't need to. When that block is skipped, the text meshes keep the previous spin's numbers.

I'm moving the two text assignments just after the closing brace of that block, so they run on every call while the sound and BGM handling stays conditional. The format string "###,###,###,##0" doesn't change, so zero still shows as "0". I should check that spinManager.slotdata is valid on the path that skips the block. A test should cover both branches and confirm that both labels match slotdata, including when the win is zero.